At the end of a run, coins that come from loot rolls (magic boxes and similar) show up in the result but never reach the player's saved money. Only the base and bonus coins are saved. Every coin earned in a run should be saved.

Right now the end-of-run handler computes moneyget from GetBaseCoin() plus GetExCoin() and reports it to the gold achievement. It then calls UpdateMoney with that sum added to the current money, and only afterwards clears _LootList, rolls the loot and runs LootAwardAdd for each entry. LootAwardAdd puts coin loot into curCoinCount, which is probably what GetBaseCoin reads. Because the save happens before the loot is applied, loot coins miss the save. They still appear on the result view, since UpdateResultView runs later.

The simplest fix is to move the save until after the loot loop and to call GetBaseCoin() + GetExCoin() again there, not the cached moneyget, so the total includes curCoinCount after the loot. I'm leaving the achievement notification where it is with moneyget. That means the gold achievement still leaves out loot coins, which still needs a look. A test should run a level that yields coin loot and check that the saved money grows by base plus extra plus loot coins.